The design-section type now lives in SummaryTableBuilder and no longer in MOD_DesignSection. The torque-installation routines in the pile settlement analysis module still name the old location, so the project no longer builds against the current type. CapacityForTorqueInstallation, both Return_ShaftForTorqueGEO overloads and InstallationTorqueWithFrictionMethod need to accept the relocated design section so that helical pile torque checks compile and keep working. Their calculations and results must stay exactly as they are.

Each torque-related routine here takes a design section by reference, typed as MOD_DesignSection.DesignSection. That covers CapacityForTorqueInstallation, the two Return_ShaftForTorqueGEO overloads (one with only H, DS and SP, the other also taking Llimit and HP), and InstallationTorqueWithFrictionMethod. The type is now declared as SummaryTableBuilder.DesignSection. The other pile-settlement routines, ReturnPYmultiliers, the report builders, the analysis-settings helpers, the wave-pressure functions and GenerateDownDragLoads are all being retyped the same way. If these four signatures stay on the old name, they break the build, or they stop matching the DS objects their callers now pass ByRef.

I could add an alias or a thin wrapper type under the old module name. That would only leave two names for one thing, so I'll just fully qualify the parameters with the new name. That matches every other signature being moved. Only the parameter types change. The bodies still read DS through the same members, so results such as the shaft value from Return_ShaftForTorqueGEO should come out the same, as long as the relocated type keeps those members. That still needs a check wherever DS members are used.

Because DS is passed ByRef, a caller's variable must convert both to and from the new type. Any leftover use of MOD_DesignSection across the project probably needs the same rename, and a project-wide search should find it. No behaviour should change. A build followed by a torque-capacity regression on an existing helical pile case should give unchanged installation torque and capacity values.